The wrapper classes no longer build, because the base drawing-object constructors and Type properties now expect the wrapper's own ObjectType. They are still handed the COM interop ObjectType. Every wrapper needs to pass and return the wrapper's ObjectType so the project compiles again, and existing behavior must not change.

Right now the Variable constructor forwards its interop radObjectType, typed as Valnovex.RAD2D.Interop.RAD2D.ObjectType, straight to the base constructor. The Type override assigns ComRadVariable.Type, also an interop enum, to riRtnValue. The base and the return value probably now use the wrapper's ObjectType enum instead. C# has no implicit conversion between two distinct enum types, so both places fail to compile. The same break shows up in every sibling wrapper: Balloon, Leader, Line2d, Circle2d, Boundary2d, Group and others.

I'll add an explicit (ObjectType) cast at each boundary. Changing every constructor signature would ripple through all the factory call sites, so I'm not doing that. The cast keeps the numeric value, which only gives the right result if the wrapper enum mirrors the interop values one for one. That still needs checking. A test should create a Variable and confirm that Type returns the wrapper enum member matching the COM value.